The DevEx control can fail when the UI culture changes before a view model is assigned, because it tries to rebuild its controls with nothing to bind. It also keeps its view model subscription after disposal, so a disposed control can still receive property-change notifications. Both should be fixed.

Right now m_LanguageService_CultureChanged calls SetupControls unconditionally. If the culture changes before the control has a view model, SetupControls probably dereferences m_ViewModel and throws, or builds a half-populated layout. The fix is to return early when m_ViewModel is null. That is simpler than making SetupControls null-tolerant throughout, and the controls will probably be set up again once a view model is assigned, though I still need to check that path. In the dispose block, the code already unsubscribes from m_LanguageService.CultureChanged behind a null check, but it never detaches m_ViewModel_PropertyChanged from m_ViewModel.PropertyChanged.

A view model that outlives the control would then keep the disposed control alive and call into it. I'm adding a matching guarded unsubscribe next to the language-service one so the teardown is symmetric. Tests should cover two things: raising CultureChanged with no view model must not throw, and raising PropertyChanged on the view model after Dispose must not reach the control.